The drag-tool test setup is being consolidated. Each test class, such as the tyre shop and car wash tests, currently builds its own tagged, collidered drag tool at the rest spot, and these are moving into one shared helper in the common test base. The customer tests, though, have a private static helper with the same name that does something different: it adds a tool script to a holder the pause controller already names and positions it. The customer tests need to keep working, and it must stay obvious which of the two helpers each call uses.

In CustomerTests the static helper Tool<T>(GameObject holder, float x = 0, float y = 0) moves the holder to (x, y, 0) and returns Engine.Blanks of a freshly added T. The Car1_Task and Car2_Task pause tests use it on task.LifterTransform, ScrewTransform, InflatorTransform, Click_Sound, Screw and Scanner. EngineTest is about to gain a protected static Tool<T>(string tag, float x, float y, bool small), which places a new tagged object with a box collider and points its Object field at itself. With both in scope, the same name would stand for two different jobs in this class. The derived method would sit over the base one, and whether a given call reaches the base or the local helper would depend on overload resolution rather than on anything a reader can see. Other partial parts of CustomerTests may well want the shared builder too.

I am renaming the local helper to say what it does, attaching a script on an existing holder, rather than changing its parameters or folding it into the base helper. The base version always creates its own object and tags it, and the pause tests must add their scripts to the exact GameObjects the task fields reference. The body, defaults and Blanks call stay as they are.

Every call site in this file moves to the new name. The other partial parts of CustomerTests still need checking for calls to the old name. The Car1 and Car2 pause tests should pass unchanged, since the objects they build are identical.